When AS_ApplyUpdates or EjecutarSQL times out on the client, the COM wrapper silently reconnects and sends the same request again. A timeout only means the reply came late. The server has usually already done the work, so a delta can be applied twice or a DELETE can run twice. A timed-out call should reach the server once and then fail to the COM caller with an error naming the timeout. The caller can then decide what to do without risking duplicated writes.

Today both AS_ApplyUpdates and EjecutarSQL have a dedicated catch for TimeoutException. It calls InicializaServer and then repeats the same com call with the same arguments: the delta and provider for AS_ApplyUpdates, the SQL parameters for EjecutarSQL. A WCF operation timeout fires on the client side while the server may still be running or finishing the request. So the retry is not a recovery. It is a second execution of a write. Every other exception already becomes a COMException carrying the exception's full type name plus a message. I want the timeout to go the same way, with no reconnect and no second call. Adding dedup on the server would be heavier and is not what these two wrappers need.

Reads could arguably be retried safely, but I am leaving other methods alone here. Only these two carry writes. The success paths stay as they are: a null result from AS_ApplyUpdates still comes back as DBNull.Value, and EjecutarSQL still copies its output array into pDataOUT.

A test has to reproduce a genuine timeout after the server has run the request. The test server gets a dispatch message inspector. It counts requests whose action matches the targeted operation and sleeps a second before sending the reply. The client's channel OperationTimeout is lowered to half a second, which means reaching into the wrapper's private com field. Each test asserts three things: a COMException is thrown, its message starts with "System.TimeoutException", and exactly one request arrived. The test also resets the inspector's Action afterwards and restarts the host, because Mono's listener can lose the next connection after such a call.